Every sample test locates its sample folder with its own copy of the same loop: climb from the test's base directory until the sample's Default.json turns up. I want one shared way for sample tests to find a sample folder by name, so the lookup lives in one place and the tests stay short.

Right now the tree-view test, and the ones for 017, 020, 021, 022 and 023, each start at AppDomain.CurrentDomain.BaseDirectory. They walk up with Path.GetDirectoryName until Path.Combine(folder, name, "Default.json") exists, then pass Path.Combine(folder, name) to HostedApp. The loop is pasted into every test, and it only trims '/'. If the sample is never found, GetDirectoryName probably ends up returning null, and the test dies with an unhelpful exception from Path.Combine instead of a message naming the missing sample. Fixing that in six places is not sensible.

So I'll add a SampleFolder.Find(name) helper to the test framework and have each test call HostedApp(SampleFolder.Find("...")). Once the tests no longer use System.IO, their using directives go too. The tree-view test keeps its reflection reset of _startupPath as it is. The helper should stop at the root and fail with the sample name. A test should check that it returns the directory containing Default.json and throws clearly for an unknown name.